Some QTMParameter attributes in this tools file still use display hint names that the attribute library no longer accepts. The ConfigFilePath property uses DisplayHints.DirectoryPath, and the addCurrTimeToFileName argument of SaveTPLToFile uses DisplayHints.RadioButtons. Both should use the current hint vocabulary so the file compiles against the library and the parameter editor keeps showing suitable inputs for these two parameters.

The enums that the QTMParameter attribute depends on have been renamed across the toolkit. In the related files, ParameterIOType.IN, INPUT and OUT become Input and Output. DisplayHints.QFILE becomes FILE. QENUM and HintDropdown become ENUM_LIST. In this file ConfigFilePath already uses ParameterIOType.Input, but its hint is still DirectoryPath. The bool argument addCurrTimeToFileName on SaveTPLToFile still uses RadioButtons. I need to map each old hint to its closest current value. For a yes/no bool the match is YESNO. DefaultValue "Yes" already fits that form.

ConfigFilePath needs more thought. Its default is a folder, c:\QSPR\Configs, so a directory-style hint would fit best. The hints I know to exist in the new set are FILE, ENUM_LIST and YESNO, and FILE is the one the sibling files use for path inputs. If the library has a directory hint, I would use it, and that still needs checking. Otherwise I use FILE. That means the editor may show a file picker for a value that holds a folder path. A test, or at minimum a build, should confirm that both attributes resolve and that the editor shows a path picker and a yes/no control. I should also search the rest of the project for any remaining uses of the old hint names.